The deform buff still pushes and removes its priority state through the animator-state enum (UniFSM.AnimatorState.Transform). Other buffs now key the priority state machine on role-state ids. Deform should use the same ids, so the state it sets matches the one that combat checks and other code look up.

Right now the buff's begin path calls Owner.pfsm.TryTransTo with (uint)UniFSM.AnimatorState.Transform, and its end path calls DeleteState with the same value. Those priority-state calls are keyed by an animator enum. The surrounding code is moving to one role-state id space: Blur, PKProtect, TransformTo/TransformBack, Dizzy, Freeze, Repel and Catch all become RoleState values. The new PlayerState enum maps PLAYER_NO_ANIMATION_STATE to RoleState.Deform. So checks that ask the priority machine whether the player is deformed will look for RoleState.Deform. The animator value may well be a different number, in which case those checks would never see this buff's state.

I switch both calls to (uint)RoleState.Deform and leave the null checks on Owner and pfsm untouched. Begin and end have to use the same id, or DeleteState would leave a stale state behind. A test should apply and end the buff, then confirm that IsExistState((uint)RoleState.Deform) is true while the buff runs and false after it ends. I still need to check that a pfsm state is registered for RoleState.Deform.